The test helper in MainJobsTests captures console output by hand while it runs typed commands. The combat tests do the same thing in their own copy. I want one shared way to play commands and read back the printed text, so the copies cannot drift apart.

Today MainJobsTests.Do saves Console.Out and swaps in a StringWriter. It runs each command through Program.Run, restores the console in a finally block, and then asserts that the captured text contains no "error:". CombatJobsTests has a private Play that repeats the same capture loop and returns the text. The shared test setup class, Fresh, is the natural home for a single public version, because both test classes already lean on it. I am putting it there rather than making one test class call into the other, which would tie the two suites together.

Do then becomes a thin wrapper. It plays the commands through the shared helper, asserts that "error:" is absent, and keeps the check that Engine.Exceptions is empty. The System.IO using is no longer needed in either test file. CombatJobsTests can import Fresh statically, so its Play call sites stay unchanged. The behaviour to pin down is that the console is still restored when a command throws. The existing suites exercise this helper well enough.